The recording panel shows its prompt text and timer, but no microphone recording actually starts. The parameterless End() also does nothing. Callers never learn whether recording began, and the level display gets no input. Opening the panel should start a real take, report success or failure to the caller, drive the level display, and let End() finish the recording.

Today the panel's record method resets txtTime, sets txtShow from recordingMsg.Content, activates the object and restarts the timer coroutine. Nothing touches the microphone. The parameterless End() has an empty body, so callers using it never stop anything, even though an End overload taking a bool exists beside it. I want End() to forward to that overload with true, which is probably the normal "finish and keep" path.

For starting, I'll ask RecordMgr.Instance.StartRecord to begin a take. Its callback gets false when no microphone exists. Only on success do I hook AmplitudeCallBack to SetAmplitude, so a failed start leaves no stale level hook. Either way I pass the result to recordingMsg.StartRecordCallBack, null-checked, so the caller can react. A second record call is fine, because RecordMgr drops a running take. A test should cover three things: with no device the callback receives false and no amplitude hook is set; with a device it receives true; and End() reaches End(true).